The enemy script has small redundancies that make it harder to read. While aggro is active, the aggro line's endpoints are set through a component lookup on every call. Several shake calls end with a stray extra semicolon. I want this tidied with no change in behaviour. The aggro line must still track the enemy, and stuns and hits must still restore movement when the shake finishes.

When isAggroState is true, the enemy writes two endpoints to the aggro line: index 0 at trans.position and index 1 at aggroLinPosition. Each write first calls GetComponent<LineRenderer>() on AggroLine. That is two lookups each time this block runs, and it probably runs every frame. The fix is to hold AggroLine as the LineRenderer itself and call SetPosition on it directly. I prefer that to caching the component in a second field, because one typed reference says what the object is for. This means the AggroLine field declaration and every place that assigns or uses it as a GameObject still need a look. If it is wired in the inspector, I need to check that the serialized reference still resolves once the field type changes, and not silently end up null.

The three DOShakePosition calls, two in the stun branches and one in the hit path after DOPause, each have a trailing ";;". Removing the empty statement changes nothing at runtime. The other scripts are getting the same kind of tidying: inlined temporaries, foreach over dictionary keys, dropped unused locals. A check should confirm two things. First, the aggro line endpoints still follow the enemy and aggroLinPosition. Second, isSetDestination becomes true again once each shake completes, for a stunTime above 1.1 and for one at or below it.